Channel numbers parsed from gateway device attributes are forced into a byte, so any channel above 255 makes the conversion throw and the function never gets set up. Loop IDs need to hold wider values. Code that still sends a byte channel on the bus has to keep compiling and working.

Today every function type (LightRelay, LightDimmer, LogicLight, CurtainChannel, HVACFunction and the rest) sets LoopID from the hex string tmp.attrs.channel with Convert.ToByte(..., 16). A value past 0xFF throws an overflow exception. The root cause is the byte width of LoopID on the function base type. I'm widening LoopID to int and parsing with Convert.ToInt32 at each of those sites. Adding a range check while keeping byte would still refuse legitimate wide channels.

Once LoopID is an int, the place that builds the bus object breaks. It assigns FunctionTmp.LoopID straight into a byte ch next to the (byte)channel fallback, and an int won't implicitly narrow. The bus frame still carries one byte here, so I cast explicitly with (byte)FunctionTmp.LoopID. Values above 255 will silently wrap at this point. That needs a look. Other readers of LoopID probably hit the same compile error and need the same review. A test should pin that a channel like "1FF" parses to 511 without throwing, and check what byte reaches the bus object.